In the taxi character's `UpdateCatchTaxiPosition`, the names are misleading. The parameter `currentCarPosition` is a Transform, not a position. In the X-orientation branch, the offset called `xOffset` is added to Z and the one called `zOffset` is added to X. That makes the method hard to check against its doc comment. The names should match what they hold, and placement must not change.

Right now `UpdateCatchTaxiPosition` takes a Transform named `currentCarPosition` and compares the character's position with the car's on the relevant axis. In the X-orientation branch it computes `xOffset` as -4 or 4 and `zOffset` as 2 or -2. It then feeds `xOffset` into `AddToZ` and `zOffset` into `AddToX`. The numbers are correct, and they match the doc comment's example: road at (10,0,10) with the character's x greater than the car's gives (12, 0.35, 6). The names, though, say the opposite of what happens. I will rename the parameter to `carTransform`. In the X branch I will swap the two variable names so that `zOffset` holds the ±4 that goes to Z and `xOffset` holds the ±2 that goes to X. The Z branch only needs the parameter rename, because its names already match the axes.

One alternative is to keep the names and swap the `AddToZ`/`AddToX` calls instead. That yields the same vector and is equally valid. Renaming keeps the expression order consistent with the Z branch's `AddToX(...).AddToZ(...)` pattern less directly, but it avoids touching the positional logic at all, so renaming is what I will do. The strict `>` comparisons stay as they are, so ties still take the second branch of each ternary.

Renaming the parameter is harmless for positional callers. Any caller using a named argument would break, which probably doesn't exist but still needs a look. A test should pin the doc example for the X branch and one case in each direction for both orientations, so that a later swap of the values would be caught.